Manzhuk's argument checks for the objective terms are wrong. J1 and J2 only need two parameters when they should need (t,z,px). The J2 error message calls the function J1. The G function is never checked for the px argument it needs whenever J1 or J2 is passed. Users should get a clear error that names the required form.

Right now, when Manzhuk gets six or seven arguments (rj1used), it only checks that J1, and later J2, have at least two parameters. The message says "J1(t,x[,...])" for both, which is misleading for J2. These terms are really functions of t, z and px, so the minimum should be three. G also takes part in that setup. So when rj1used is true, I'll first reject a G with fewer than three parameters, using the message "required form is G(t,z,px[,...])". I'll raise J1 and J2 to three and give each its own message.

This breaks the existing test for the J1 rows error. That test passes D, which is defined with two variables, as the G argument, so it would now fail early on the new G check. I'll define a three-argument G in the test, "t z px G/3", and use it there, so the rows mismatch is still the error under test. It would probably be good to also pin down the new G arity message and the J2 message text.